The Publish update dialog lays out poorly. The solution and output folder boxes leave too little room beside them for their labels or buttons. The window is too narrow at its current width and too tall for its contents, and the notes and log boxes take up more vertical space than they need. The dialog should fit its controls comfortably in a somewhat wider but shorter window.

Today the dialog sets its ClientSize to ContentWidth + 56 wide and 660 tall. The two path boxes, txtSolution and txtOutput, are ContentWidth - 110 wide. The notes box is 80 high and the log box is 170 high. The rows holding the path boxes probably also carry a browse button or label. With only 110 pixels left for that, the row is cramped, and the margin around the content is too tight. I prefer to keep the layout code as it is and adjust the sizing constants. Switching to docking or anchoring would be a larger change than the problem calls for. So I will widen the window to ContentWidth + 90 and narrow both path boxes to ContentWidth - 130. That leaves 130 pixels beside each box and a wider margin overall.

To keep the dialog from growing taller at the same time, I will shrink the notes box to 60 and the log box to 150. Then I will lower the client height to 640. The log box keeps its scroll bars, so long output is still readable. I still need to check that the publish button and the last row are not clipped at 640. The arithmetic depends on the row and padding code elsewhere in the class. I also need to check that everything still fits at higher DPI, and that ContentWidth itself stays unchanged so the cards keep their width. This is a visual check, since there is nothing a unit test pins down here.